Two problems on the guest form. Typed company text that matches no list entry passes validation, so the record saves without a real company. Choosing a photo also keeps the image file locked while the form is open. Both should be fixed.

The save handler runs a chain of checks, among them the blank guest name check that shows "Guest Name Can't be Blank". Nothing in that chain looks at cbocompany. If someone types free text into the combo, SelectedValue stays null while Text is not empty, and the save goes ahead. Probably it then stores no company, or a wrong one. I want one more else-if before the final else. It should block the case where Text is non-empty but SelectedValue is null, then show "Select a valid Company" and put focus back on the combo. An empty combo should still pass, so the company stays optional. Someone should still check how the save code reads SelectedValue when it is null.

For the photo, Image.FromFile keeps the file handle open for as long as that Image lives, and picPhoto holds it. So the file can't be replaced or deleted, and picking the same file again may fail. I'll load the file in a using block, copy it into a new Bitmap for picPhoto, and let the original be disposed. That releases the lock right away. Tests should cover a typed unknown company (blocked), a blank company (allowed), and a photo file that can be deleted after it is picked.